The Arcam ST Series module sends its serial-out, connection-status and connected signals on hard-coded join numbers 1 and 2. Only comments tie those numbers to the SerialJoin and DigitalJoin enums, so renumbering the enums would silently leave those outputs behind. The streaming volume limit is also misspelled "Steaming" throughout, including in the public connection methods' parameter names and the queued command's label. I want the outputs to follow the enum definitions and the spelling corrected, with no change to what is sent to the amplifier. A little nearby clutter can go too.

Right now `serialOut` calls `StrOutCallbackFn(1, ...)`, and `SendConnStatus` calls `StrOutCallbackFn(2, ...)` and `DigitalOutCallbackFn(1, ...)`. Everywhere else the file names its outputs through the enums, such as `(ushort)DigitalJoin.MUTE_IS_ON`. These three calls are the exceptions. The doc comments on `SERIAL_TX` and `CONNECTED` try to cover the gap by noting that the literals happen to equal the enum values, so renumbering "does not move those two outputs". That is the problem: the link between enum and output lives only in a comment. If someone renumbers the enums, these three outputs stay where they were and nothing flags it.

My fix is to cast the enum members at those call sites, matching the rest of the file: `(ushort)SerialJoin.SERIAL_TX`, `(ushort)SerialJoin.CONNECTION_STATUS` and `(ushort)DigitalJoin.CONNECTED`. The values are still 1, 2 and 1, so behaviour today is identical. I could have kept the literals and made the warning comment stronger, but that leaves the coupling fragile, and a compile-time link is what we actually want. Once the casts are in, the enum comments no longer need to explain the literal trick. I'll rewrite them to say what each join carries: SERIAL_TX carries outgoing frames, CONNECTION_STATUS the link state, and CONNECTED goes high while the link is up.

The rename from `_maxTurnOnSteamingVol` to `_maxTurnOnStreamingVol` covers the field, the assignments in `CreateTCPConnection` and `CreateSerialConnection`, and the read in the volume-limit setup, which queues command "g". Two parts of it reach beyond private code. First, the parameter names of the two public create methods change. Positional callers, which SIMPL+ uses, are unaffected, but any C# caller using named arguments would break, so I need to look for those. Second, the label passed to `queueCommand` changes from "MAX_TURN_ON_STEAMING_VOL" to "MAX_TURN_ON_STREAMING_VOL". If anything matches on that label, for example response handling, logging or retry logic, it has to change with it. I need to check that before assuming the label is only descriptive. The command code "g" and its data are untouched, so the bytes on the wire do not change.

The smaller tidy-ups are low risk. `createCommand` can return the concatenation directly instead of going through a local; the string is built from the same pieces in the same order. In the mute handlers I'll drop the `(ushort)` casts on the literal 0 and 1 arguments to `DigitalOutCallbackFn`. Constant integers that fit convert implicitly to ushort, so the calls compile to the same thing. The join-number casts on the first argument stay.

Some comments in the file still mention join 1, such as the `CreateSerialConnection` summary, which says outgoing bytes leave through `serialOut` on join 1. That is still true, so I'll leave it. The comment about storing limits before the address check in `CreateTCPConnection` also still holds.

A test should check that `serialOut` reaches the string callback with index `SerialJoin.SERIAL_TX`. It should also check that `SendConnStatus` reaches the string callback at `CONNECTION_STATUS` and the digital callback at `CONNECTED`, passing through the state it was given. For the volume limits, a test should confirm that the "g" command is still queued with the value passed as the streaming limit through either create method, and that `createCommand` produces the same frame as before for a sample code and data.